When the Mobile comanda app checks a Pix charge, it knows only the charge id. The service still reports the amount from its local payment definitions, not the amount the hub says was paid. So the transaction the app books can carry a wrong or empty value. Also, if the same charge is confirmed twice, it can be booked twice. The paid amount should come from the hub's payment details, the app should book that amount, and a charge that is already integrated should not be booked again.

Today the Pix service's status check and cancellation both build the TransacaoPagamentoPix with ValorPix taken from DefinicoesPagtoPix.ValorPix. That is whatever the caller filled in. The Mobile controller creates the service knowing only CodigoPedido and PagamentoId, so ValorPix there is probably unset. The controller then books ValorRecebido from its own valorRecebido variable rather than from the payment. The hub's payment response already has details. The fix is to read the amount from paymentResponse.Details.Amount in both places and have the controller use response.Model.ValorPix and cancelarResponse.Model.ValorPix.

I could fill ValorPix on the definitions from the controller instead. But the controller doesn't reliably know the amount, and the hub is the source of truth for what was charged. A repeat confirmation of the same id also needs guarding. Before booking, I'll call vendaHubService.VerificarPagamentoIntegrado with the authorization number and NSU, and throw "Pagamento já integrado" when it reports true. How that check matches an earlier payment still needs a look. If Details or Amount are missing in some hub response, ValorPix may come through as zero or throw. That is worth checking against the DTO.

In the test, the fake payment JSON in Pagamento needs an amount of 45.90 inside details, or the new mapping has nothing to read. I'll add a case that mirrors the Mobile flow. It creates the service with null definitions except CodigoPedido 6530 and PagamentoId "6532", queues two Confirmed replies for 6532, calls VerificarStatus("6532"), and asserts ValorPix equals 45.90m. That pins down that the value comes from the hub and not from local settings.